In the measurements application, File > Save and Save As do nothing useful for the instrument state. The Save Data and Recall Data keys also have no data panels for this application. Saving the state to a file and exporting or importing the application's data should work from the menu and keys as users expect.

Today CreateView only builds the MeasurementsApplicationView from an InstrumentStyle and _theApp. Nothing gives the save/recall service this application's export and import panels, so the Save Data and Recall Data keys have nothing to show. The base class's OnSaveMenuClick and OnSaveAsMenuClick are not overridden here. I should still check what the base versions do, but they probably do not save instrument state.

In CreateView I register two panels with _saveRecallService: an export panel and an import panel, both built on _theApp.DataDictionary and keyed by _theApp.ApplicationInfo.Name. That keeps the panels per application and avoids hard-coding them in the service. SaveRecallPanelType lives in Agilent.SA.Application, so I need that using. The menu overrides hand off to SaveStateToFile and SaveAsStateToFile, each passing true; I need to confirm what that flag means. Save should reuse the last state file and open a dialog only the first time. Save As should always ask. I still need to check that _saveRecallService is set before CreateView runs. The startup code also now registers a resource manager factory, which these panels probably rely on. Tests should pin down that the panels are registered under the application name and that the first Save opens a dialog while later Saves do not.